Unloading a menu entry currently disposes its shared selected and unselected textures. Those textures come from the ContentManager, which can still be handing them to other entries and to the next LoadContent. Entries then end up drawing with disposed textures. Unloading should let go of the references without destroying assets it does not own.

Right now UnloadContent, after calling base.UnloadContent, checks selectedAsset and unselectedAsset. If either one is non-null and not yet disposed, it calls Dispose on it and then sets the field to null. Those two textures are probably loaded through the ContentManager, and that manager caches assets by name. Disposing one therefore breaks every other holder of the same instance. It also breaks the next LoadContent, which gets the same cached, now-disposed texture back. Lifetime belongs to whoever unloads the ContentManager, not to this entry.

So I only clear the two fields. I keep the note that the per-player textures stay in their dictionaries until the next LoadContent clears them. I don't switch to reference counting, because the ContentManager already owns these textures. A test should unload one entry and reload it, or keep a second entry that shares the texture, and then assert that the texture is not IsDisposed.